The shared map-event base class is misspelled as `CreateCustomObjets`, and its event-args type as `InfomationEventArgs`. Every subclass and handler copies these typos, which makes the code harder to search and read. Both types should carry their correct English names everywhere they are used.

Several components derive from `CreateCustomObjets`: CreateCustomImage, CreateCustomBuildings, SearchGeocodeUserInput and ShowUserLocationInfo. That base class raises CustomBuildingLoad, ShowUserLocationXYZ and CustomBuildingLoadFinished with `InfomationEventArgs`. The args type also shows up in handler signatures such as the `VisitSrvResourceEnd` handlers and the chat receiver. I could add a correctly named alias or a subclass to keep the old names alive, but that would leave two spellings in the code. I'd rather rename both types outright and update every reference. The base class's file moves along with the class, since Unity expects a MonoBehaviour to live in a file of the same name.

In CreateCustomImage the change is small: the base class name and the args type in `SrvRequester1_VisitSrvResourceEnd`. Its body stays the same. Any references to the old names in other files, and any scenes or prefabs that point to the renamed script, still need checking. Local variable names like `infomationEventArgs` can stay. The check is a clean compile, and events must still reach subscribers such as TextController.